The OEM traceability validation code is hard to read because its names say the wrong thing. A private helper called just "Validator" really clears an identification number that does not parse. A base-class method called ValidateDigits checks for allowed characters, not digits, and stores its result in a flag named as if it were about blank input. The general-fields format is selected with a bare -1, and an over-long Gtin is replaced with a bare string of nines. Names should match behaviour, with validation results unchanged.

Today the traceability validator runs the general-fields handler by passing a literal -1 to OemFormatFactory.GetFormatHandler, then runs the handler for the chosen format. When it pads the Gtin, a value longer than the allowed width becomes the literal "9999999999999". Two branches then call a private method named Validator. That method does not validate in any general sense: it clears an unparsable identification number, marks it valid, and leaves empty input alone. In the shared base class, ValidateDigits and the date check both call CheckCharacters and store the result in a local called blankIsValid. That name suggests a rule about blanks, but the value really says whether the characters are allowed.

I am fixing this by renaming rather than by adding more comments. The comments near these spots already explain the intent, but the call sites stay opaque. I will give the -1 and the nines string names as constants in the validator class. Their values must stay exactly -1 and the same thirteen-nines string, and the format constant's type has to fit what GetFormatHandler accepts. The private method becomes ClearInvalidIdentificationNumber, and both of its call sites switch over. ValidateDigits becomes ValidateCharacters, and the local becomes charactersAreValid in both places it appears.

The base-class rename also touches ServiceInfoValidator, IdentityValidator and LuminaireDataValidator, and each of their calls needs updating. Any other subclass or caller of ValidateDigits still needs a look. Nothing should behave differently, so tests should pin the current behaviour: an over-long Gtin becomes the nines value, a shorter one is zero-padded, an unparsable identification number is cleared and marked valid while empty input is kept, the general-fields handler runs before the format-specific one, and a bad character still yields Validator_InvalidInputCharacter with a warning status.